Script constructor classes override the same base hooks under inconsistent names. Class setup is variously RegisterMembers, DefineNativeMembers, InitializeGlobal, Initialize8 or Initialize11. Instance creation is CreateInstance or CreateObject, and the class note hook has an unreadable name. Give each hook one clear, uniform name so constructors are easier to read and maintain.

In this file the record constructor overrides RegisterMembers, which puts every member on the shared prototype as DontEnum. It also overrides CreateInstance, which ignores its arguments and generic types and returns CreateHashObject(). Other constructors override the same base hooks under different names, and the class-note hook has an odd name whose meaning is unclear. Anyone reading one constructor cannot match it to the others at a glance. I am settling on Initialize(IGlobal) for member setup, Construct(parameters, genericTypes, visitor) for script `new`, and GetClassNote() for documentation. I will rename the base declarations to match and not add aliases, so no old name lingers.

In this file only the two signatures change, and the bodies stay the same. Because these are overrides, any subclass still using an old name, or any call through one, fails to compile, so I need to check every override and caller across the project. One place already calls base.Initialize, which is probably fine once the names line up. A test should confirm that `new` on the record still yields an empty record and that members stay non-enumerable.